The search and replay window opens but does almost nothing. Its server pickers, preview-length picker and section menu are empty. Its buttons for alarm day navigation, filtering, day/hour view, leaving the preview, the preview slider and bookmark deletion do not respond. Closing it leaves receivers and viewers open.

I want the window to work from a host program. It should list the servers, switch between the alarms, media, metadata and scene sections, page through alarms by day, browse and preview recordings at a chosen granularity, and search metadata by server, across servers or by object. Closing it should shut everything down cleanly.

Today the constructor assigns alarmlockcontrols, loads the texts, reads accepttext and calls placemetaviewers, and then it ends. The other parts of the partial class already have the callbacks and helpers: createdayview, MediaLoadEventsCallback and the bookmark callback. Nothing in this part fills the combos or the menu bar, and nothing handles Shown, FormClosing or the buttons. The window therefore has logic behind it but no way for a user to reach it.

In the constructor I will read the extra texts (minutes, loading) and attach recordselector and metaselector to their preview panels. For preview lengths I will keep one shared table of previews per hour, 12, 6, 4, 3 and 2. Each combo item shows 60 \ count minutes. previewresolution becomes 3600 \ count seconds, and the 100-nanosecond form is that value times 10000000. One table drives both the labels and the arithmetic, so they cannot drift apart.

Servers go in as "id - name" and are parsed back with galvefen.ParseIDI. Keeping a parallel list of contexts would be one more thing to keep in sync. Servers with profile "NO" are skipped. Backup servers go into the media combo only, because they hold recordings but do not take metadata searches. The metadata combo gets two optional extra entries: one for centralized search when ismetadatacentralized(), and one for objects when the admin dataset has OBJECTS. I remember their indexes so the selection handler can tell them apart from real servers.

For media, I will reconnect the preview receiver only when the chosen server context actually changes, then bump the session id and send "loadstats". A failed send shows the common error and leaves the controls unlocked.

Switching between day and hour view should not ask the server again. So I will split the label-and-grid part out of the stats handling in the other file into a helper that the day and hour buttons can call. The day grid is rebuilt only when the day button is checked, and nothing happens when savedrecordrows is Nothing or empty.

Changing the resolution while the preview is open has to tear down the search receiver, deselect, hide the viewers, reset previewcounter and reconnect.

Edge cases:
- Every combo handler returns early on SelectedIndex -1.
- Shown selects index 0 of a server combo only when it has items.
- The slider does nothing when no record viewer is selected.
- Deleting a bookmark needs a single selected row.
- In the callbacks of the other file, an empty event or bookmark store currently throws on Keys(0). I will treat an empty store as the current device with no entries, so a quiet preview clears cleanly.
- The alarm unlock path enables "previous" only when pageindex > 0 and "next" only when the server said another page follows.

The metadata handler sets metasearchcontext to 0, 1 or 2, picks the device, server or object list, and shows searchcontrol or metaelementlistbox to match. It then resets the selection, the video positions and the result lists. The MetaContext handler expands server rows into every device of that server. It sets useserver only when something was chosen.

FormClosing stops the filter timer, closes the search, preview and export channels, and closes every record and meta viewer. The host example that starts the window still needs a look to make sure it raises nothing after that.

A test should pin down:
- the resolution labels;
- that backup servers are missing from the metadata combo;
- that the extra entries map to the right contexts;
- that toggling day/hour sends no command;
- that an empty event store no longer throws;
- the paging button states;
- that closing the window closes all viewers.